Extraction is gaining more kinds of data from linked models: monitored elements, elements placed in rooms, and views. With these, the `BuiltDataSet` name in the builders is no longer unambiguous. The builder contract and the existing element builder must still compile and hand back the shared DTO data set the rest of the pipeline expects.

Right now `BuildDataSet` in the element builder, and the matching member on the builder interface, name their return type as a bare `BuiltDataSet`, resolved through whatever usings the file has. The new builders bring in `PribeMex.Revit.SharedProject.Models` and `PribeMex.Revit.DataBuilders` alongside `PribeMex.Lib.Dto`. They already spell the type `Lib.Dto.BuiltDataSet`, which suggests a second `BuiltDataSet` is reachable from one of those namespaces, so the bare name is probably ambiguous or binds to the wrong type. I still need to check where that other type lives. I'll qualify it as `Lib.Dto.BuiltDataSet` in both the return type and the `new` expression. That is narrower than renaming a type other code may depend on, and it doesn't lean on a using alias that each file would need to repeat.

The interface and every implementation have to agree on the exact type, or the implementations stop satisfying the interface. So I'll change the interface member in step and look over any other builders that still use the bare name. Behaviour doesn't change. The builder still passes its elements, log model, the "elements" name and the source file through. The build itself is the main check. A test could also assert that the returned object is the `Lib.Dto` type with the "elements" name.